The helpers that let a test take or leave a profession through the F8 Professions window and set its skill level currently live inside the farming test class. The ranching suite depends on them too, so one suite's file is quietly serving as a library for another. Emptying the player's inventory is also written out by hand. I want profession setup and inventory reset to come from the shared test host, with every suite calling the same helpers. Each test should still start from a clean player and end without the profession, and all farming and ranching tests should keep passing unchanged in intent.

Right now the farming test class defines `Take`, `Leave`, a private `Window` and a private `Has`. `Take(prof, level)` checks for a `vp_prof_` entry in `Me.m_customData`. If the entry is missing, it presses F8, clicks "Take <prof>", waits a frame, presses F8 again and waits one more frame. Then it calls `CheatRaiseSkill(prof, level)`. `Leave` does the same thing through the "Leave" button and sets the skill to 0. `Take` and `Leave` are `internal static`, and the ranching tests call them by their bare names. So the ranching suite is tied to a helper that lives in a different feature's test file. This works, but it is the wrong home for the helpers, and any third profession suite would have to reach into farming too.

I'll move this behaviour into `Host`, next to `Frames`, as one entry point, `Host.Profession(name, level)`. A level of 0 will mean leave the profession. Both suites only ever take at a positive level or leave at 0, so one call with a level covers every site. It also reads naturally in `Dispose`, where `Host.Profession("Farming", 0)` and `Host.Profession("Ranching", 0)` replace `Leave`. I could keep two separate helpers in `Host`, but a single call keeps the test bodies uniform and removes the chance of taking at one level and forgetting to leave. The new helper has to keep the idempotent guard that `Has` gave. Several tests take the profession and then raise the level with `CheatRaiseSkill`. Tests also call leave mid-test and then `Dispose` calls it again. A second click on a missing Take or Leave button must not happen.

The cleanup routine also clears the inventory by hand: it calls `GetAllItems().Clear()` and then `UpdateTotalWeight()`. That belongs in `Host` as well, as `Host.ClearInventory()`, so nobody forgets the weight update. I expect other suites to want the same reset, though I still need to check where else inventories get cleared.

There are a few edge cases. In `HardyCropsSurviveWinterAndKeepTheMarkWhenGrown`, the test takes Farming at 39 and then moves to 40 through `CheatRaiseSkill`. That path must keep working without reopening the window. The totem and grow lamp tests leave Farming halfway through so that an unskilled player plants. They rely on leaving really removing the profession mark and not just zeroing the skill, because the test's point is "crops anyone plants". The Milkmaid, Winter Herd and similar ranching tests take at various levels after setup, and they should behave exactly as before.

Beyond the farming file, every `Take`/`Leave` call in the ranching tests needs rewriting, including its `Dispose`. Any leftover reference to the old names will fail to compile once the farming helpers are gone, which is a useful check that nothing still depends on them. `Season` and `Count` stay in the farming class for now, since the ranching tests call `Season` as well. Moving them is a separate question.

No new feature test is needed, because the existing suites are the test. The threshold pairs have to keep holding: farm produce is refused at 34 and crafted at 35, tanned hide likewise, and the totem is null at 74 and placed at 75. Those only pass if `Host.Profession` really grants the profession and sets the exact level. After any test, the profession must be gone in `Dispose`, so the next test does not inherit it. The totem and lamp tests check that leaving mid-test works, and the full-inventory Milkmaid test checks that clearing the inventory resets it.